When this object is set up, it reads its initial value for `_xxx_xx_x_x_xx_xxx_x` from the wrong shared source. The value a user has set on the project-wide default is ignored. The field should pick up that project-wide default whenever one is set, so behaviour is the same everywhere.

Right now the setup code checks `_xxxxxxx_xxxxx__x_x___.______x_xxxx_x_xxxx_x_`. If that is non-null, the code copies it into `this._xxx_xx_x_x_xx_xxx_x`. If it is null, the field keeps whatever it already holds. The intended source of truth is the static member `__x_x__xxx_x_____x_x_x__` on `WelreLio.__x_x__xxx_x_______xxx_._xxxxx_x_xx_xxx_xxxxxx`, so the old lookup reads a value that probably no longer tracks user settings. I keep the null-guard and only swap in the new source in both the check and the assignment. A null there should still leave the field's existing value alone rather than overwrite it.

Other places that read or write the old member probably need the same switch, and I still need to look for them. A test should set the new static to a known non-null value, construct the object, and assert the field matches it. A second test should leave the static null and assert the field keeps its default.